Hashing a CardDiagnosticView throws a NullReferenceException when RawPacs is null, for example when no PACS data is present. Equals already accepts a null there. A diagnostic view without raw PACS should hash without throwing, so it can be used in hashed collections and lookups.

Today GetHashCode in the comparer for CardDiagnosticView XORs the base view hash with the hashes of IsCardAvailable, Atr, IccProtocolType, CardId, IsPacsAvailable and RawPacs. It calls GetHashCode directly on each string field, so any null dereferences and throws. Equals tolerates those nulls, which makes the two methods inconsistent. The case I am fixing is RawPacs. It is probably null whenever no PACS data was read. I map a null RawPacs to 0 with a null-conditional call and a zero fallback. Zero is the neutral value for XOR, so a missing RawPacs simply drops out of the combined hash.

Atr, CardId and IccProtocolType still call GetHashCode directly and will still throw on null. I am leaving them alone here and will update the comment so it says exactly that. A test should hash a view with RawPacs set to null and check that nothing throws. It should also check that two views that are equal apart from both having a null RawPacs produce the same hash.